Several chart indicators in this file cannot compute anything today. Their helper closures are declared with constructors and fields but have no body. The forward and backward fold accumulators never supply the per-bar terms for the two directional ratios. The four value selectors never say which price field they pick. The indicators that depend on them cannot produce values. The wanted outcome is that these helpers each do their one job, so the indicators built on them give correct numbers. That means the high/low sums for each ratio and the high or low price for each selector.

At the moment ForwardFoldAccumulator and BackwardFoldAccumulator each hold the source series `src` and derive from the two-argument optimized closure type over a list of doubles and an int index. Neither overrides Invoke, so any fold that uses them has no per-bar step. The same holds for ValueSelectorOne through ValueSelectorFour, which derive from FSharpFunc from ChDatum to double and have empty constructors. Each indicator that builds them therefore lacks the piece that actually reads the data.

For the accumulators I follow the layout the fold already implies: the accumulator is a two-element list. BackwardFoldAccumulator adds the ratio A terms of bar i measured against its own open, high minus open in slot 0 and open minus low in slot 1. ForwardFoldAccumulator adds the ratio B terms measured against the previous close. Indexing here runs newest-first, so the previous bar is `src[i + 1]`. The terms are high minus that close and that close minus low. I rebuild the result with Cons rather than mutating anything, which keeps the fold pure.

One edge case matters. The forward accumulator reads `src[i + 1]`, so the caller's index range must stop one bar short of the oldest value. I haven't checked the range the fold is driven with, and that needs a look. The accumulator also assumes the incoming list has exactly two elements, which the seed list has to guarantee.

ValueSelectorOne and Three return high, and Two and Four return low. This matches the pairs elsewhere that pick high and low for the stochastic-style updaters that sit between them. A test should feed a few hand-made bars and check the summed pairs for both ratios. It should include a bar whose close moves sharply relative to the next bar's open, so the two accumulators clearly differ. It should also confirm that each selector returns the field expected.